The method that decodes the hands byte keeps the whole byte in a local called `val_left`, even though it holds the state of both hands. That misleads anyone reading or changing the decoder. The variable should be named for what it holds, with the decoded results unchanged.

The method reads a single byte with ReadByte() and stores it in `val_left`. It then masks out four 2-bit fields. Bits 0–1 give `left`, bits 2–3 give `leftPointer` (shifted right by 2), bits 4–5 give `right` (shifted by 4) and bits 6–7 give `rightPointer` (shifted by 6). Nothing here is broken. The problem is only the name: the right-hand fields are taken from a variable that says "left", which looks like a copy-paste slip and could tempt someone to "fix" it by adding a second read.

I'll rename the local to `val_hands` to match the existing comment about masking the first byte of val_hands. I'll keep the masks, shifts and single ReadByte() exactly as they are. Splitting into separate left and right variables would suggest two bytes, which is wrong. The rename is local to this method, so nothing else needs to change. A test feeding a known byte, say 0xE4, should still yield left 0, leftPointer 1, right 2 and rightPointer 3.